In the barracks soldier list, sorting from the sort dialog applies the wrong criterion. Picking HP, for example, does not order soldiers by HP, because the chosen status index is off by one against the sort cases. Players should get the ordering they picked, and a test should guard this.

Right now GetSortType in SoldierListContentBase switches on the raw sort index. Index 0, the "SORT_ID" cell, matches no case and falls to the default SortAsc. Every other status cell lands one case away from its label, so HP picks whatever case its position number hits, which is not the HP sort. The case labels (case 1 is "soldier", an ID sort) are written as positions plus one. So the smallest fix is to switch on sort + 1 and leave the case bodies as they are, instead of renumbering every case. DeckSoldierListContent has its own GetSortType with the same indexing, so it needs the same shift and its comment updated to match. Any unknown index still falls back to SortAsc.

For the test, I unlock technology 20 so the spearman (HP 120) sits beside the militia (HP 100). Then I open training from that cell, open the sort dialog, tap HP once (the first tap means highest first), and confirm. After the scene is idle, the visible name labels ordered by x position should read 槍兵 then 民兵. As always, the server is stopped in a finally block.